Every event remove accessor in this event-sink provider walks `m_aEventSinkHelpers` with a loop counter called `num`. That name says nothing about what the value is. It is the position in the helper list that gets read and then passed to `RemoveAt`. A reader has to trace the loop to learn this. Please give the counter a name that says it is the list position, and do it the same way in every remove accessor. Unsubscribe behaviour must not change at all: the same sink is found, removed and unadvised.

Each remove accessor has the same shape, whatever event it handles. It reads `m_aEventSinkHelpers.Count` once into `count` and starts a counter `num` at zero. It then loops and casts the entry at that position to `_IFAROExtendedConnectPointEvents_SinkHelper`. If that helper's delegate for the event is non-null and equal to the handler, it calls `RemoveAt(num)` and then `Unadvise` with the helper's `m_dwCookie`. Otherwise it increments `num` and breaks once `num >= count`. The pattern repeats for the server-message, end-stop, reference, end-stress, position-update-2, probe, raw-device-update and unit-scale-changed handlers.

The name `num` is unclear, and it is the only thing I want to fix. The value is a list position. It is used once to index and once to remove. A name like `index` states that directly, and it sits well next to `count`, which already says what it holds. Nothing in how the loop behaves is wrong for this task.

I could go further. I could turn each `while (true)` into a `for` loop, or pull the eight near-identical loops into one shared helper that takes a delegate selector. Both would be cleaner. But each would change control flow, and that includes the exact point where the loop exits after a match. A plain rename keeps every comparison, bound and branch as it is. Reviewing it is trivial and carries no risk. A structural refactor can be a separate step if someone wants it.

The edge cases are the ones the existing comment already names, and the rename must leave them intact. `count` is read before any removal, and the loop stops at the first match. So the counter never runs past the shortened list. With an empty list the `0 < count` guard skips the loop entirely. If the handler is not registered, the counter reaches `count` and the loop breaks without removing anything. There is also a `1 >= count` branch after a removal, which probably tears down the connection point when the last sink goes. It does not touch the counter, so it is not affected. I have to make sure every use of the old name inside each loop is renamed: the index read, the `RemoveAt` argument, the increment and the bound check. A missed one would either fail to compile or, worse, pick up some other variable. Because `num` is local to each accessor, there is no risk of shadowing a field or clashing across methods.

Nothing outside these accessors should need to change. The counter is a local, the public event signatures stay as they are, and the sink helper type is untouched. I will apply the rename to all eight remove accessors in this file so they stay uniform. Leaving some with `num` would defeat the point. If other event provider classes in the project use the same pattern, they may deserve the same treatment later, but that still needs a look and is outside this task.

A test should show that behaviour is identical. First, subscribe several handlers to one event and remove one from the middle. The right helper should leave the list and its cookie should be unadvised exactly once. Second, removing a handler that was never added should leave the list unchanged and call `Unadvise` zero times. Third, removing the only handler should hit the last-sink path as before. Running this against one or two of the events with a fake connection point would pin it down. Since the accessors share a shape, covering all eight would be cheap.